The component properties dialog reads and writes several well-known attribute keys: the DKI part number, the DKI description, the designation suffix used in text boxes, and the prefix that marks special user attributes. Today these keys appear in code as shared constants whose names say nothing about what they hold. That makes the dialog's fallback logic and its designation handling hard to read and easy to get wrong. The constants should have names that describe their meaning, used consistently wherever they appear. Nothing the user sees and no stored data should change.

The properties dialog fills its part-number field in a fixed order. It uses `DKI.part_nr` if that is set. Otherwise it uses the component's own attribute, and after that the DKI attribute, both looked up through `FTConst._f3fc9_`. The description works the same way with `FTConst._f3fce_`, but the first check there is a null test, not an empty test, so an empty `DKI.description` blocks the attribute fallbacks. The same `_f3fce_` key finds the linked description object through `_f351a_`, and that object's visibility decides the "show description" checkbox. `FTConst._f3ff7_` is added to the designation. The result is compared with the single text-box line to decide whether the designation is shown. It is also swapped in and out of the ".~DKIType" and ".~DKIPartNumber" lines when the designation checkbox is toggled, and the rename path checks it so the designation is not shown twice. `FTConst._f3fbb_` is the prefix that filters `c.UserAttributes` in the lazy iterator.

None of this is wrong in behaviour. The problem is only readability. A reader cannot tell from `_f3fc9_` that it is the part-number key. Nor can they tell from `_f3ff7_` that it is the object-ID suffix that pairs with the designation. The same constants also appear in the catalogue-import code, in `SetAttribute` calls and `_f3516_` calls, and in other dialogs. So the confusion is spread across the project.

I will give the members descriptive names on `FTConst` itself: `DKIPartNumber`, `DKIDescription`, `DotObjectID` and `NameValueSeparator`. Then I update every reference. I could instead add local aliases in this dialog, or write the string values inline as the code already does for ".~DKIType". Both would leave two names for one key, and inline strings could drift from the shared value. A single rename keeps one source of truth. The rename must leave the string values untouched, because these keys are probably stored with components in project data and passed to `SharedResources` for translation lookups.

Several things must stay exactly as they are. The fallback order for part number and description does not change. The null-versus-empty asymmetry in the description also does not change; it is current behaviour and out of scope here. The `.Replace` calls that move between ".~DKIType", ".~DKIPartNumber" and the object-ID suffix must still use the same suffix value in both directions. Otherwise turning the designation on and then off would not restore the line. The `StartsWith` filter in the user-attribute iterator must keep its prefix value.

The renamed members are used outside this dialog as well. The DKI attribute list in the options control uses them, and the line and component catalogue-import code uses them, together with related keys that get names in the same pass. These include the custom part number, the ident codes, the type, the symbol name, other attributes, the object ID, the potential designation and the terminal strip designation keys. I need to check that every remaining use of the old identifiers compiles against the new names. Some constants, such as `_f3fd1_`, keep their current names for now. I will leave those alone rather than guess at their meaning.

Since behaviour should not change, a test should lock in the current results. It should load a component with only a component-level part-number attribute, then only a DKI-level one, and check the text box each time. It should do the same for description, including the case where `DKI.description` is empty. It should toggle show-designation on a ".~DKIType" line and check that the object-ID suffix goes in and comes back out. It should also check that only prefixed user attributes come out of the iterator.